The scenario tab's start location panel in the built GUI starts hidden, but in a loaded scene it starts awake. Tests therefore never check that the tab hides the panel in levels that allow no home change, such as Carrier Ops. The built GUI should match a real scene.

Right now `StartLocation` creates the `FGUIStartLocationPanel` and turns its game object off straight away. The summary says it "stays off until the tab finds the level allows a home change." A panel in a loaded scene does not start that way: it wakes with the GUI. So the scene builder gives tests a kinder starting state than players get. If the scenario tab ever failed to switch the panel off for a level with no home change, the built GUI would hide the mistake, because the panel was already off. I could keep the panel off and only check that the tab switches it on. That would still hide the case that matters, so I'd rather drop the early `SetActive(false)` and leave the hiding to the tab, as in a real scene.

One edge needs a look. The panel is now active while its labels and buttons are still being set. I need to check that its Awake or OnEnable does not touch `actualHomeNameDisplay` or the buttons before they are assigned. The test should open Carrier Ops' scenario tab first and confirm the panel stays off. It should then go back to the menu and check that Free Flight's start location still moves the plane.